In the plane's weapon component, two spread-firing routines use a boolean named `flag` to record whether the bullet count is even. The vague name makes the centering logic harder to follow. Rename it so the code states its meaning, with no change in firing behaviour.

Both firing paths in PlaneWeaponCom compute `bNum % 2 == 0` and store it in a local called `flag`. They then branch on it to choose the starting x offset. For an even count they use the integer-division offset `-(bNum / 2 - 0.5f) * 16f`, and the odd branch is probably the centered alternative. Readers have to work out what `flag` means from its expression. The explanatory comment above the first block helps, but the name itself says nothing. I'm renaming the local to `isEven` in both places, which reads naturally in `if (isEven)`. A comment alone would not make the branch self-explanatory.

This is a pure local rename, so behaviour, offsets and the 16-unit spacing stay identical. I need to update every use inside each block so nothing still refers to `flag`. It's worth checking whether sibling methods elsewhere use the same pattern with the same unclear name. No new test logic is needed, though an existing check on the bullet start positions for 2, 3 and 4 bullets should still pass.